After a Zenith Refugees vs Zenith Architects and Colony Ships scenario ends unsuccessfully, the periodic spawn near this object (a wave placed 4000 to 6000 away, scaled by difficulty) never happens. It should fire once every 20 counts of the timer, as the nearby comment describes.

The block is meant to run when GetNumberOfScenariosOfTypeCompletedUnsuccessfully for ZenithRefugeesVZenithArchitectsAndColonyShips is above zero. It tests TimePassedCounter % 20 == 1. The counter rises by two each second and is always even at this point, so the remainder is always even and never equals 1. The old comment treats the fixed parity as what makes the check work, but with an even counter it guarantees the check never passes. As a result GetRandomPointFromCircleCenter and the spawn of 5 × GetDifficultyMultiplier units are never reached.

I could change how the counter advances so it lands on odd values. That would affect every other check that reads TimePassedCounter, which I still need to look at. Comparing against 0 keeps the timer as it is and fixes only this check. I am also rewriting the comment so it states the even-counter assumption.

One edge case: if the counter starts at 0, the spawn probably fires on the first tick after the failure condition holds. That seems acceptable, but I should confirm it. A test should drive the counter through even values with the failure count above zero and check that the spawn happens once per 20 counts, that is every ten seconds. It should also check that nothing spawns when the failure count is zero.